The message search ignores sender and recipient names: a search term only matches titles and bodies, and people can't opt in to matching names too. The app also needs to keep importing and searching after moving to Lucene.Net 4.8.

Right now the search action hands the core `SearchMessages` only the term, folders and users. So the user-field option on the search form never reaches the Lucene searcher. The core overloads now take an optional `includeUsers` that defaults to false, and pass it down to `searcher.SearchMessages`. That means I only need to forward `opts.IncludeUsers` from the controller. The default keeps other callers unchanged. I should check that the options model binds that value from the form.

The upload action still builds the old parameterless `SimpleAnalyzer`, which the 4.8 API no longer has. I construct `Lucene.Net.Analysis.Core.SimpleAnalyzer` with `LuceneVersion.LUCENE_48`, the same version the index writer config and parser use. I write the fully qualified name so it is clear which analyzer this is.

One edge case: `FromUser` is indexed not analyzed, so a sender probably matches only on the exact full name. Tests should cover several things. A term that appears only in a user name should match with the option on and not with it off. Import followed by a search should work end to end on the new analyzer.